The Heatcore achievement tweak spells out each hook construction with a discard assignment and a fully qualified global-prefixed type name. That form is noisy and unlike the style the rest of the tweaks are moving toward. Please make these registrations read cleanly without changing what they do: both the achievement and its nested tracker must still return immediately on install and uninstall.

Right now the four hooks on ExpeditionDemo.HeatcoreAchievement and its nested HeatcoreAchievementTracker, one each for OnInstall and OnUninstall, are built as "_ = new global:: SELVAREN.TweakHelpers.MethodPatch(...)". The discard only exists to silence an unused-value warning. Constructing a MethodPatch applies the patch as a side effect, so I never need the instance. In the Advanced Prediction tweak I am also dropping the unused "ILHook t" local and writing the construction as a bare statement, so the same form should appear here. I'll write plain "new MethodPatch(...)" statements, with the same arguments: x, the target type string, the method name, a ValueData, and Operation.Return.

The short name only resolves if MethodPatch is reachable from this scope. I probably need a using for SELVAREN.TweakHelpers, or an existing one may already cover it, so I should check that before building. The global:: prefix was likely there to avoid a clash with a nested SELVAREN name. I'll confirm nothing named MethodPatch shadows the helper within SELVAREN.ModTweaks. Nothing about behavior changes, so a test only needs to confirm that installing and uninstalling the achievement and tracker still returns immediately and the tracker never touches events.